The apartments jobs (job 10, moving houses in and out of a container, and job 11, unlocking a container slot and buying its missing parts) are only checked by tests that call the container controllers and the block directly. Nothing plays them the way a player does: tapping the apartments on the starting board, pressing the buttons in the container views and confirming. So a view that is not wired, or a dialog that never appears, would go unnoticed. I want these jobs covered end to end from the player's side, including buying the missing parts for coins.

Right now the player-side tests stop at the cottage being tapped once it is built. Jobs 10 and 11 live only in the other test file. There, a HousingContainerCellBehaviour is built on a made-up board, a ContainerViewController is configured by hand, and the tests call AddItems, ItemTapped, ConfirmTapped and UnlockSlot. Those tests prove the model works. They do not prove that a tap on a real container opens the right view, or that the dialog's buttons reach it. I am moving both jobs into this file and dropping the direct versions, so each job is tested once, through the same path the player uses.

I write them with PlayerStart.Run and the Tap, Press, Shown and Received helpers, the same as the earlier jobs. Job 10 becomes two tests. The first taps cell 28 (the apartments) and presses the add button on the item view. It then taps cell 22 (the cottage) and expects a ContainerAddCellToSlotChangeEventMessage carrying 28 and 22. It checks that cell 22 is gone from the board, then presses the HUD's ContainerModeConfirmButton. Taking a house out needs a house already in a slot. Playing the add first would tie the two tests together, so the second test uses the content hook: it sets itemsInSlots on cell 28's AppCellMessage to hold kCottage. Then it taps, presses the filled slot, confirms in ItemEditView, and expects the removal message to name kCottage.

Job 11 taps the apartments and presses UnlockSlotButton in the ContainerView. It expects an unlock message for cell 28, and that no bricks are left in storage afterwards. For this I need a kBrick constant alongside the other item ids. Then BuyAllButton should send a BuyAllItemsChangeEventMessage listing only kBrick and take 4 coins. That figure should be whatever the container's model charges for the starting content, and I should confirm it there instead of trusting it.

These tests will probably fail until the player setup builds the container dialog properly. The ContainerView needs its canvas group, its upgrade and buy-missing-parts pieces, its parts container, arrows and cost text, and a scrolling CollectionView for the slots. An info view for a tapped container also has to be pooled. Without these, pressing the dialog's buttons would likely hit missing references. The tests should pin down the message types and their ids, the cottage leaving the board, the storage running out of bricks, and the exact coin cost.